A survival run has no authored level, so nothing can lay its road. Each wave names how many easy, normal and hard blocks it wants, but the difficulty sets those counts draw from stay empty. The blocks listed in the params data should fill them, so survival waves have blocks to place.

At present LevelStorage fills its sets only from the level files under "levels/". The _easy, _normal and _hard sets stay empty, although GetDiffBlock draws from them by difficulty. RoadController is about to handle a null Level by laying waves. Each wave asks for EasyCount, NormalCount and HardCount blocks through GetDiffBlock and places them from a running road end that moves on by each level's Dist. So every difficulty set needs entries that behave like levels. I wrap each entry of DataStorage.Blocks.easy, normal and hard in a one-block LevelModel. Its Name is the prefab, its single ObstacleData has that prefab at the default dist of 0, and its Dist is the block's len.

I prefer this to a separate block type, because RoadController can then lay authored levels and survival blocks through one code path. An empty list just adds nothing. Tests should check that each set's count matches its params list, and that each entry has one block at distance 0 and a Dist equal to len.